The column snapshot loader reads every field of a serialized column through accessors with unreadable hash-like names. Nobody reviewing `TableColumn` can tell whether identity, seed, increment, sparse, XML schema or rule settings are wired to the right snapshot values, and any mix-up stays hidden. The accessors on the serialized column type, and everything that calls them, should have names that say which field each one returns. Loading a column must keep producing exactly the same values it does today. The goal is code that can be checked and maintained, with no change in behaviour.

The internal `TableColumn(Column dbObject, DatabaseContext db)` constructor copies the name, owner and fifteen column attributes out of the snapshot object. Each one comes from a parameterless method with an opaque name such as `__ne8d07e2dffa3e9a0cb1f7473`. It also fills the private `hasRuleWithSchemaString`, `isNullable` and `ordinal` fields. A comment there says the rule flag and its string form are read separately, so both have to be present. The names give no hint of that pairing, or of which call feeds which property.

A global search-and-replace on the opaque names is risky. The same identifier seems to mean different things on different types. On the constraint-like serialized class, `__ne8d07e2dffa3e9a0cb1f7473` returns `TableName`. On the index snapshot, it feeds `IsClustered`. Here, it feeds `IsIDENTITY`. So I rename each accessor on its own class to match the field it returns, and then update the callers of that class. On the base object the names are `GetName`, `GetOwner`, `SetName` and `SetOwner`. For `Column`, I follow the same `Get…` pattern, so `IsROWGUIDCAST_SQL70` reads `GetIsRowGuid` and `hasRuleWithSchemaString` reads `GetRuleWithSchemaText`. The `Column` declarations have to change together with this constructor, as do the other readers and writers of the same types, such as the user-type and index loaders, or the build breaks.

I want a closer look at `GetType()`. A parameterless instance method with that name hides `object.GetType()`. If `Column` does not really declare its own `GetType`, then `this.Type = dbObject.GetType()` would silently bind to the framework method and return a `System.Type`. That would fail to compile, or worse, be accepted, depending on what `Type` is declared as. I need to confirm that the snapshot class declares it, probably with `new`, and returns the type name. The user-type loader uses the same name, so the same check applies there. Several properties also share a type, such as `Seed` and `Increment`, `XmlSchemaLocation` and `XmlSchemaType`, and the two rule values. If any of them get swapped during the rename, the code still compiles, so the compiler will not catch it.

A test should build a `Column` snapshot with a different value in every field, construct a `TableColumn` from it, and assert each property and private field one by one. In particular, it should confirm that `Seed` and `Increment` are not swapped, that `IsIDENTITY` and `IsROWGUIDCAST_SQL70` stay distinct, that `HasRuleWithSchema` and its string form both arrive, and that `Type` holds the stored data type and not a runtime type. A round-trip through serialization would also pin down that behaviour is unchanged.